The frame-time history graph in the debug overlay copies the column counter into a throwaway local, `n`, before drawing each bar. The alias adds nothing and makes readers wonder whether the drawn column differs from `x`. I'd like it removed so the code reads plainly, with the graph looking exactly as it does today.

Inside the drawing loop, `n` is set to `x` at the start of each step and then used only in the two horizontal coordinates passed to `Toolbox.DrawQuad`. Those coordinates are `DebugInfoOffset.X + width - n` and `... - (n + 1)`. Nothing changes `n` or `x` between that assignment and the draw; `x` is incremented only afterwards. So the alias is exactly `x` at the point of use, and swapping it for `x` keeps every coordinate the same. The nearby comment already says the column position comes from `x`, which the code will then state directly.

The ring-slot indexing with `idx`, the log-scaled height `y`, and the palette lookup stay as they are. I am not doing any wider cleanup. The passport texture helper gets the same kind of edit: it drops a local copy of `bitmap` and captures the parameter directly in the main-thread lambda. Neither edit should change behaviour, so there is nothing new for a test to check. A quick look at the overlay to confirm the bars still line up right to left is enough.